Only adding a snippet accepts input with a '<' in it. Searching for code such as "x<y", or calling any action with a password holding '<', gets rejected before the action runs. Every REST action should accept such input and answer normally in JSON.

Right now RestController turns request validation off only on AddSnippet, through ValidateInput(false) on that one action. Every other action still has ASP.NET validate the "input" form field, and a '<' trips it. So a Search for text like "x<y;" fails, and so does any action whose credentials hold a password with '<'. The failure happens before our code runs, so the caller probably gets an error page instead of our JSON with ErrorMessage.

I could copy the attribute onto each action, but the password case touches all of them, and a new action would easily miss it. I'll move ValidateInput(false) to the class, drop the per-action copy, and say why in the class summary. The web test should search with the same "x<y;" text it just added and still find exactly that one snippet. A test that signs in with a password containing '<' would be worth adding too.